A station whose recording file SimRecording.dat is held open by another reader, shared for reading only, opens without its simulation. Reading the recording should need only read access, so that such a station still loads with its recording.

When loading a station, the viewer opens recName with new FileStream(recName, FileMode.Open). That constructor asks for read-write access. If another process already holds the file open with FileShare.Read, the open fails. The load then leaves _recording null, and the station comes up without simulation even though nothing needs to be written. The fix is to request FileAccess.Read. The default FileShare for that call should then probably let it coexist with a read-only holder. I could pass an explicit FileShare.ReadWrite instead. Plain read access is the minimal change, and it matches how the other reader opened the file.

The test extends the existing simulation test. It writes a second station with a recording next to it, then opens SimRecording.dat itself with FileAccess.Read and FileShare.Read. While that handle is open, it starts the load and waits for it. After the handle closes, it asserts that _recording is not null. That pins down that a shared read-only holder no longer blocks the recording.